The garage test scene can only set the tech level of the first tech group; the other two are always 1. That makes it impossible to test research-tree states that depend on the middle or last group, such as a tank that can be developed because the middle tech is at level 3. A scene with an explicit level for each of the three groups is needed. A test also needs a way to open the research screen on a country tab without tapping a card, so it can read several cards and switch tabs itself.

Today the GarageScene constructor takes a single lightTech level. It builds 18 tech entries, gives the first six (i < 6) that level and gives every other entry level 1. So a test can raise only the first group. The new rules tests need, for example, the first and second groups at 3 and the third at 1. That checks that M4谢尔曼 is developable while 虎式 waits on heavy tech. I will replace lightTech with an int array tech, one level per group of six, indexed by i / 6. When tech is null it falls back to 3, 1, 1, which gives the same 18 levels as the old default of lightTech = 3. Any caller that named lightTech explicitly has to change, so I still need to search the tests for such calls. The array is not checked: it must have at least three entries, or a shorter one throws an index error. That is acceptable for a test helper.

OpenCard currently does everything in one Run. It taps the research button, then the country tab from "MDS"[country], then the Tank card, and then waits one frame. I will split the first two taps into OpenTree(country) so a test can stop on the tree, read each card's canDev, daiDev, Meng and isPos markers, and tap other tabs or the gold tab itself. OpenCard then calls OpenTree and taps the card. It no longer runs "frames 1" afterwards, so I need to check that existing OpenCard callers do not depend on that extra frame.

The tests that matter are the existing OpenCard users, which should still pass with the default levels, and the new tree-state test built with tech 3, 3, 1. That test should confirm which card shows which state on each country tab.